The scenario tests for another player's shown cards look up the head images directly under that player's seat. In the current prefab layout those images probably sit inside the "ming pai" (shown cards) and compare-card containers, so the lookups point at the wrong place. The tests should address the images through their containers. Separately, no test checks the screen after players ready up for a new round. We want a check that no face-down card backs are left visible at that point, so stale cards from the previous round cannot linger unnoticed.

Two assertions read Bob's card sprites. One reads Bob + "mMHeadImage/2" after the showType 4 message that carries MinPaiList. The other reads Bob + "mSHeadImage/2" after the compareSeq message. Both paths skip the parent object that groups those images. The mM and mS prefixes suggest they belong to the ming-pai view and the compare view, which are probably mMingPaiObj and mCompareCardObj under the seat. That grouping matters: hiding a whole view by toggling its container only works if the images live inside it. I'll point the tests at Bob + "mMingPaiObj/mMHeadImage/2" and Bob + "mCompareCardObj/mSHeadImage/2". I'll keep the expected sprites, 12_square and 12_blossom, exactly as they are. I need to confirm in the prefab that these names are right before relying on them.

The ready test ends after the cmd 13 push for userid 1002. At that point it checks that Bob shows the ready sprite and that my own mIsReadyObj is null. It says nothing about the table being cleared. Cards left over from the last round are the likely regression here. A face-down card from a previous deal is the easiest thing to miss. So I'll add a whole-screen check that game.Screen() contains no "card_back" after the ready push. I prefer this to asserting on particular slots. The broad check catches a leftover back anywhere, under any seat or container, without naming each path. Its weakness is that it relies on the sprite name containing "card_back". I should check how card backs are actually named in the assets, so the assertion can fail for real and doesn't pass because of a naming mismatch.

No production code is touched. If the corrected paths or the new screen check fail, that points to a real problem in the hierarchy or in how the round is reset, not in the tests.